Removing a node from the graph leaves stale references behind. After `CutNode`, nodes that a removed node pointed to still list the old edge among their incoming edges. After the routine that detaches a node's parent and child relations, the parent and child nodes on the other end still hold those relation edges. Both operations should fully disconnect the node from its neighbours. Otherwise later traversals run into edges to a node that is no longer in the graph.

In `CutNode`, the loop over `c.OutEdges` takes each edge's `Incoming` node, which is the target that the edge points into. It then removes the edge from that target's `OutEdges`. The target never keeps an edge from `c` in its out-list, so the call does nothing, and the edge stays in the target's `InEdges`. The fix is to remove it from `Incoming.InEdges`, which mirrors how the earlier loop cleans up the sources. I also want the doc comment to say "edge lists" rather than `OutEdges` only, because both directions are now touched. The edge hash and the relation indexes still stay as they are.

The relation-detaching code has a similar mismatch. For every entry in `n.Parents` and in `n.Children`, it removes the edge from `Outgoing.InEdges`, which is a plain edge list and not a relation list. The parent node is the `Incoming` end of a parent edge and stores that edge in `Children`. The child node is the `Outgoing` end of a child edge and stores it in `Parents`. So each side should remove from the matching relation list. I'd rather fix the lookup than rebuild the relations, since the reverse-order `RemoveAt` loops are already correct.

Tests should check these points:
- After `CutNode`, the targets' `InEdges` no longer contain `c`'s out-edges.
- After detaching, no parent's `Children` and no child's `Parents` still refers to an edge of `n`.
- The returned list still holds the parent edges.